Several replies from the Iridium A3LA modem are misread. The time query (ZDA) checks its reply against a length left over from an earlier command, so it can wrongly report failure. The buffer-clear command and one other command read their numeric status from the start of the reply, before the status itself, so they can throw a format error or return a wrong status. A session whose MO status is above 2 raises a range error and is lost. Each reply should be judged by what the modem actually sent.

In the ZDA routine, WaitForResponse writes the reply into the local response buffer and its length into the local responseLength. Utils.Match is then given the field _responseLength, which belongs to whatever command last filled _response. The check then runs with the wrong length, so a good GPZDA reply can fail. The fix is to pass the local length. In the SBDC routine, and in the later routine that can throw RANGE_ERROR before it waits, WaitForResponse is called with null as the start marker. The reply then starts at the beginning, before the status digits, so NumberParser.BytesToInt starting at i = 0 probably sees the echo or a line end. It comes back not wellformed or with a wrong number. The status comes after the first LF, so I pass IridiumStrings.LF as the start marker and leave the parsing alone. I prefer this to moving i forward by hand, because it keeps the parse in the same form as the other commands.

The mo_Status check rejects anything above 2. The modem can probably report higher MO status codes for a failed or partial session, so this throws A3LA_Exception where the caller should see the code and decide. I keep the lower bound, since a negative value is still malformed. Tests should feed scripted replies: a ZDA reply checked after a longer earlier reply, SBDC with the status on the line after the first LF, and a session reply with an MO status above 2 that no longer raises RANGE_ERROR.